Building the salesperson name-to-id dictionary fails when two users share a Realname, or when a Realname matches the optional leading item. It also fails when any user has no Realname. The method should return a usable dictionary in these cases rather than throwing.

Right now the method fetches every user through `_userinfoService.GetPagedListAsync` with `int.MaxValue` as the page size. If `firstIncludeItem` is non-empty, it is inserted first with id 0. Then each user goes into `salesDic` with `Add(item.Realname, item.Id)`. `Add` throws on a duplicate key, so one repeated name breaks the whole lookup. A name equal to `firstIncludeItem` breaks it the same way. A null `Realname` throws too, since a dictionary key cannot be null. The existing comment already admits all three failures.

I'll skip users whose `Realname` is null and switch to `TryAdd`, which keeps the first entry per name. That also means `firstIncludeItem` keeps its 0 when a user has the same name. I could group or rename duplicates, but the result is keyed by name, so duplicates can't both be represented anyway. Callers probably just need a dropdown-style map, and "first wins" is the least surprising choice. The comment gets updated to describe the new behaviour.

Tests should check three things:
- Duplicate names yield the first user's id.
- A name equal to `firstIncludeItem` leaves it mapped to 0.
- Null-named users are simply absent.